The frame-loading loop names its row and column counters x and y, even though x walks Descriptor.Height and y walks Descriptor.Width. Anyone reading it naturally takes x as horizontal, so the code is easy to misread. Rename the counters so they plainly mean row and column, with no change in behaviour.

For each frame k, the loop allocates a short[Height, Width] array. The outer counter runs over Descriptor.Height and the inner one over Descriptor.Width, reading one Int16 per cell with bReader and adding it to sum. The counters are called x and y, so x indexes rows and y indexes columns. That is the reverse of the usual screen convention, and it invites mistakes when someone later converts between cell indices and plot coordinates. I could swap the loops so x runs over Width, but that changes the order in which cells are read from the stream. It would also break the layout the file format expects. Renaming to i and j keeps the read order and the [row, column] indexing exactly as they are, and drops the misleading hint.

Nothing else in this loop changes. The overflow comment about the int sum still holds, and the allocation shape is untouched. A test should load a known multi-frame file and confirm that every pressures[k][row, col] value and each frame's sum match what the current code produces. Other places in the project that index pressures with x/y probably deserve the same look.